The path-combining tests in CSComm cover UNC roots and fully rooted second arguments, but not a root-relative second path like "\plant\cfg.ini" or a relative path with a trailing backslash. These cases need coverage so that combining keeps behaving like Windows path semantics.

The existing test for CSComm.PathCombine already checks that a UNC base joins a relative part, and that a fully rooted second argument such as "D:\other" replaces the base. Untested so far: a second argument that starts with a backslash but has no drive. Under Windows rules that path is root-relative. It should keep the drive of the first argument and drop the base's directories. So "C:\plant\line1" combined with "\logs\today.txt" should give "C:\logs\today.txt", not an appended path.

I am adding assertions rather than changing the function. Whether the current implementation already handles these cases still needs a look. The tests should pin down three things. A bare drive root "C:\" plus a root-relative path must not produce a doubled separator. A deeper base must be cut back to its drive. A relative second part that ends in a backslash must keep that trailing separator, giving "C:\plant\sub\". Each call should also return true.